After the DAL reads the stored procedure definitions file (StoredProcDets.xml), it leaves the file open. The handle lingers after a call such as registering a Gigya user, so anything else that tries to open the file exclusively fails. The file should be released as soon as it has been read.

The DAL method that loads the procedure list builds an XmlTextReader on the path under AppDomain.CurrentDomain.BaseDirectory and hands it to XDocument.Load. It never disposes the reader, so the file stays open until the finalizer happens to run. Loading the XDocument from a plain path would also close the file. I'll wrap the existing reader in a using block instead, because that keeps the reader setup (XmlResolver set to null) exactly as it is. The document is fully loaded before the return, so disposing the reader afterwards is fine.

To pin this down, the Gigya registration test, which goes through the DAL, then opens StoredProcDets.xml with FileShare.None and disposes it at once. That open fails if any handle is still held. Another test running in parallel could be holding the file for its own legitimate read and make this check fail by chance. So I'm turning off test parallelization for the assembly and noting why next to the attribute.